The test for button enable and delay also checks that an unknown template tag is logged and skipped. The parent's child-building code is changing, so that check will no longer hold. The test should cover only the two buttons and keep passing.

Today `BuildChildren` in `TemplateBase` looks up `Type.GetType("Template" + child.Name, false, true)` for each child. If the lookup fails, it logs "Template can't be instantiated: {0}" and continues. `InstantiateTemplate` later repeats the same lookup. That early check is being taken out. After that, an unknown tag reaches `InstantiateTemplate` with a null type, and `AddComponent` fails there, so no error log is reached. The current test puts a `NoSuchTag` element first and asserts on the logged message in `Debug.Messages`. Both depend on the old skip-and-log path, so neither still fits.

The fix is to take the unknown tag out of the template string, drop the message assertion and rename the test to say what it now covers. The test should still show two children. The first, with `enable='false'`, has an inactive gameObject. The second, bound to 'Slow', carries a `UIButton` and honours its one-second delay. Unknown tags then lose their test coverage, and what happens to them still needs a separate look.